The data item lists read from XML stop at an empty entry, but the terminator check still uses an old empty marker for DataKind. After the data kind enums were reworked, "no data" has a new name. The loading loops need to recognise that value again so reading stops at the list's end.

In both XML-loading loops I read each "Data" + (i + 1) node and parse its InnerXml as a DataKind with Enum.Parse. I break out of the loop when the parsed value is the empty marker, and that comparison still uses DataKind.NONE. Elsewhere in the project the empty kind is now DataKind.NoData. Another file already tests for it in place of DataIndex.NoAssign, and the display setup fills its arrays with default DataKind values as "empty". So I am switching both comparisons to DataKind.NoData so the early break matches the rest of the code.

I am not changing how the loop parses, only the constant it compares against. One edge case still needs a look: saved XML files whose stored text reads "NONE". Enum.Parse will probably throw on that text unless the enum still has that name. A test should load settings that include a NoData entry partway through and check that reading stops there and leaves the later slots alone.